A ripple with its period set to 0 is meant to be a manual ripple: no periodic loop, ripples started only on demand. At the moment, setting the period to 0 breaks pool setup instead of just turning periodic ripples off. Manual ripples should set up cleanly.

SetUpRipplePool sizes the pool as Mathf.CeilToInt(rippleDuration / ripplesPeriod) and then allocates the transform and renderer arrays with that count. The comment already says the periodic loop only starts when ripplesPeriod is above 0, so 0 is a legitimate setting. But a 0 period divides by zero, giving an infinite float. CeilToInt of that is not a usable count, so the array allocations fail. A negative period gives a negative count and fails the same way.

I'd rather guard the count than clamp the period to some small positive value. Clamping would create a huge pool for a ripple that never loops. So when ripplesPeriod is not above 0, the count is 0, and the arrays are created empty, not left null. Anything that loops over them then simply does nothing. Whatever code fires a manual ripple still needs a look, to confirm it never indexes into these pooled arrays. A test should add a Ripple with ripplesPeriod = 0 alongside the normal ones and check that the engine reports no errors.